Bar chart settings that hold a list of items without an element name of their own do not survive a save and reload. Series lines on a bar chart are the case in point. A chart with series lines should be written with one serLines element per line, in schema order after the series and overlap and before the axis ids. It should read back with the same lines and overlap value. A related case also needs to hold: an effect container (EffectDag) whose single child is itself a Container must read back with that child, and not mistake itself for its item.

In the serializer's write path, a collection-valued property gets an outer element only when `wrapper` is true. That happens when the property has an element name and the item type is either an interface or carries an XmlRoot whose name differs from the property's. After that check the collection writes itself through its own `WriteXml`. For `SeriesLines`, the items are `LineBar`, which as far as I can tell carries no XmlRoot, so `wrapper` is false. Each item's content is then written with nothing around it, so no serLines element ever appears and the value cannot come back on read.

My fix is in the writer. When the item type is not an interface and has no XmlRoot, I loop over the collection and wrap each item in its own start and end element using the property's element name and namespace. Otherwise the existing call stays as it is. I could instead give `LineBar` an XmlRoot, but that type is probably shared by other line properties under other names, so a fixed root would be wrong for them. Keeping the name on the property is the honest source. The `wrapper` condition already requires an interface or an existing root, so in this new branch it stays false and nothing gets wrapped twice. The read side still needs a look, to confirm it accepts repeated sibling elements with the property's name and fills the list.

The bar chart round-trip test should add an overlap of -20 and one series line. It should check the exact child order: barDir, grouping, ser, ser, overlap, serLines, axId, axId. It should also check that `Overlap` reads back as -20 and that `SeriesLines` has a single entry. In the effects test, I round-trip an `EffectDag` of type "sib" holding one `Container` and assert that its single element reads back as a `Container`. That guards the reader against treating the nested container as the outer one.